On the event story stage list and the regular stage view, the drop monster's head icon can show up missing or wrong. This happens when the drop monster's rarity differs from the boss's rarity. Drop heads should always display correctly, whatever the drop's rarity is compared with the boss.

Right now TEventStoryStageItem picks a head atlas with TGameInitial.GetHeadAtlas(_BossData.Rare), keeps it in _Atlas, and reuses that same atlas for m_DropRoleHead. It then sets spriteName to _RoleData.DataID. The comment even says the drop head "reuses" the boss atlas. TStage does the same thing with _Altas. Head atlases seem to be split by rarity, so a drop monster of a different rarity probably has no sprite in the boss's atlas, and the icon breaks.

The fix is to look up the drop's own atlas from _RoleData.Rare (in TStage, _iRoleData.Rare) in a separate local variable. I keep it separate so the boss atlas variable stays as it is. I keep the same null check, so if no atlas is found the head keeps whatever atlas it already had. The outdated comments about reuse go in both files. A test should use a boss and a drop of different rarities and check that the drop head's atlas matches the drop's rarity.